The Ripple module is cluttered with casts that the compiler no longer needs. Dispatcher calls wrap their lambdas in an explicit delegate cast, and many literals and arguments are cast to the type they already have or would convert to implicitly. The noise makes the jog and round-trip status handling harder to read and review. I want these redundant casts gone across the module, including the table-run status handler in the controls code. The build must stay clean, and jogging, move-to-position, round-trip, tracing and the error dialog must behave exactly as they do today.

In the controls code, the jog and table-run handling marshals every UI-touching step through System.Windows.Application.Current.Dispatcher.Invoke. Each lambda is wrapped in an (Action) cast. These steps are the JogStartDrive call that sets resultJogStartDrive, toggling EnabledMovePosi and EnabledStartRoundTrip, and showing the stop message through _messageBoxService.ShowMsg. The cast is probably a habit from when the only choice was Invoke(Delegate, params object[]), where a lambda has no type to bind to. Dispatcher now has an Invoke(Action) overload, so a bare statement lambda binds to it directly.

None of these lambdas returns a value. Each body is a block of assignments or a void call, and the assignment to resultJogStartDrive is a statement, not a returned expression. So the overloads that take a result-returning delegate do not apply, and resolution lands on Invoke(Action). Both paths run the delegate synchronously on the UI thread. I believe both use the same priority by default, but I still need to confirm that before relying on it. This matters most for the jog start, where the code checks resultJogStartDrive right after Invoke returns and stops if it is false. That check only holds if the call is still synchronous, and Invoke(Action) is. I'll keep Invoke and not move to BeginInvoke. The flag toggles around the round-trip settings write and around TraceExec must finish before the next line runs, or the enable/disable bracketing stops meaning anything.

The same cleanup applies across the module, since the task is to remove redundant casts everywhere. It covers:
- (UInt32), (ushort) and (int) casts on constant literals such as 2048, 2, 10000 and 100;
- (Int32) casts on curNibVal and on nibbleSwInfo.value in the nibble code;
- the (int) cast on nibbleSwInfo.digit in the shift;
- the (ushort) wrappers on the POWERCYCLE_* constants, which are compile-time constants that fit in ushort.

In the nibble code I need to check the operand types before dropping each cast. The shift and mask results must stay the same width and sign. Where a cast removal changes the chosen overload, for example on GetNibbleElemValInfo, the new choice must still be the intended one. The BeginInvoke sites in the view-model and model code lose their casts too. Whether that compiles depends on the lambda getting a natural delegate type, so I need to check the project's language version.

One side effect in this file is formatting. The reworked lambda bodies come out indented with spaces while the surrounding method uses tabs, so indentation in those blocks becomes mixed. That is cosmetic and does not affect behavior, but it is worth noting for whoever runs a formatter over the file later.

The edge cases are in the error path under the table-run status handling. There the buttons are disabled before TraceExec stops the trace, the stop dialog is shown synchronously if msg is non-empty, and then both buttons are re-enabled and the function breaks. Because Invoke(Action) blocks like before, the dialog still holds the worker until the user closes it. The re-enable therefore still happens only after the dialog. The view-model site deliberately uses BeginInvoke so the event thread does not wait, and it keeps that.

For verification, the build must have no new errors or ambiguity warnings at any call site. A test should pin that a false return from JogStartDrive still ends the jog loop. It should also check that after a move-to-position completion EnabledMovePosi goes false and then true, and IsCompStartPos is set. For a round trip, EnabledStartRoundTrip should bracket the trace stop. On an abnormal end, both buttons should be disabled before the message and re-enabled after it, and IsStartRoundTrip should end up false. For the nibble arithmetic, a unit check against the documented examples should still hold: digit 2 of 0x0310 reads 3, and writing 3 at digit 1 clears bits 4 to 7 and ORs in 0x30.